The user-command types for creating, deleting, fetching, selecting and loading the current user's character are no longer grouped as namespaces but as classes with nested types. This script still imports them as namespaces, so it no longer compiles and blocks the project build.

This script imports Assets.NetworkApi.Scripts.Api.Commands.User.Create, Delete, GetCharacter, GetSelf and Select with plain using directives. That only works while each of those names is a namespace. Create, Delete and the rest have probably become types, and C# rejects a plain using of a type. The same project switches other command imports to using static for the same reason, for example Workshop.CreateItem, Game.ViewedAds and Authorization.Login. The smallest fix that keeps every unqualified reference in this file resolving as before is to turn these five into using static, which brings their nested types into scope.

The Params alias to Create.Params stays. With several command classes each likely nesting their own Params, an unqualified Params would otherwise be ambiguous, and the alias should still pick Create's version. One of the other scripts also adds a plain using of the Commands.User namespace. Whether this file needs that too still needs a look. The build compiling is the real check, plus one pass through creating, selecting and deleting a character.